The startup code in Main that checks for another running ProvincialCloudSignature instance is harder to read than it needs to be. It keeps an unused result from the auto-start registry call, copies the process array into a list just to count it, and uses a muddled variable name. The startup path should read cleanly while logging, the duplicate-instance decision and form launch behave exactly as today.

Today Main calls AutoStartByRegistry.SetMeStart(false) and stores the boolean in SetMeStartResult, which nothing reads. It then turns the array from Process.GetProcessesByName("ProvincialCloudSignature") into a List<Process> only to read Count into procCountmgr. That count drives the "存在"/"不存在" log lines and decides whether to enable visual styles and run Form1. None of this is wrong, but the unused local and the needless list allocation hide how simple the logic is. So I call SetMeStart without capturing its result, read Length straight off the array, and rename the count to processCount. The comments already explain that the count includes this process, so I leave them.

I deliberately keep the condition as processCount - 1 > 0 rather than rewriting it as processCount > 1. They are equivalent, but keeping the existing form keeps the change a pure rename and simplification. The log messages keep the same text with the count appended, and the Application.Run call and the catch block stay as they are. Every reference to procCountmgr has to be updated. Probably the Linq using is still needed elsewhere in the file, so I leave the usings alone. A test, or a quick manual check, should confirm that with one instance the form opens and logs "不存在 1", and that a second launch logs "存在 2" and exits.